Lookup entries whose stock type has no registered accessor are handled badly. On insert, the linked stock row is silently never written. On delete, the code calls into a null accessor and fails. The duplicate-cleanup routine also quits early when nothing is found for a stock name. Entries for such types should insert, delete and be processed like any other type.

Right now, when a lookup entry is inserted, I ask MapDictionary.GetAccessorFor for the stock's type and call SimpleInsert only if an accessor comes back. If none does, the stock row is skipped and only the entry row goes in through query.Insert, which leaves a dangling reference. Delete is worse: it calls SimpleDelete directly on whatever GetAccessorFor(obj.LookupType, db) returns, so a missing accessor throws. The fix is to fall back to the generic path in both cases. Insert gets an else branch that uses query.Insert on the stock. Delete caches the accessor and, when it is null, uses a new GlobalIdQuery(db).Delete. I'd rather do this than register an accessor for every type, because the generic queries already know how to handle plain rows.

In the lookup-interface processing method, an empty result from SelectAllByType currently returns early. I will instead seed coll with a pair holding the stockName and an empty list. That lets coll[0] and the rest of the method run, which probably still has work to do. I need to check that the later code copes with an empty interface list. Tests should cover three things: a stock type with no accessor inserts both rows, the same type deletes without throwing, and the empty-collection path completes.